In AudioPlayer.setVolume, the local variable holding the value written to the audio source is named just `f`, so a reader cannot tell what it means. It should have a descriptive name so the volume mapping reads clearly. The method's behaviour must stay exactly the same.

Right now setVolume clamps the input to 0..1 and stores it in m_volume. It then computes a local float `f`, which stays 0 unless m_volume is above .001f. In that case it is set to 1f / (.01f * db), where db comes from getDecibelsInv. The result is assigned to m_audioSource.volume. The comments already explain the curve, but the name `f` says nothing. You have to trace it down to the assignment to learn that it is the volume handed to the audio source.

I'll rename it to sourceVolume, which also sets it apart from the clamped m_volume field and the volume parameter. This is only a rename. I won't restructure the method or change the threshold or formula, so the silence case at or below .001f and the full-volume result of 1 are unchanged. Nothing outside the method refers to this local, so nothing else needs to change. A test could check that 0 gives a source volume of 0 and 1 gives 1, both before and after the rename.